The drive free-space check is cluttered with explicit casts that the compiler would apply on its own, and several other files have the same noise. Clean these up so the code reads clearly, without changing the computed percentage, the logging or the prompting behaviour.

CheckAndPromptToCleanDrive passes `(float) 0` for minimumFreeSpacePercentage, but that parameter is already a float, so a plain integer literal converts implicitly. In the free-space calculation, both AvailableFreeSpace and TotalSize are cast to float. Only one operand needs the cast: once TotalSize is float, dividing a long by it promotes the numerator to float anyway. Keeping the cast on the denominator rather than the numerator still avoids integer division, which would otherwise truncate the ratio to 0. The value that gets multiplied by 100.0f and logged with {1:0.0} stays the same.

I am not rewriting this with double or a helper, because the goal is readability with identical behaviour. The same cleanup is probably wanted elsewhere, for example redundant ICommand and interface casts in the RFID reader test code. Each of those needs a check that the target type really converts implicitly. A test should confirm the percentage for a known free/total pair, such as 20 GB of 250 GB giving 8.0, and that a zero threshold still shows the prompt.